The banner test that re-runs the game at 2560×1440 repeats the level setup steps by hand, and that copy omits the Time.timeScale reset the shared loader does. The test should load at a custom resolution through the same single setup path as every other test.

The static Load helper in GameTests sets Time.timeScale to 1, registers the example at a fixed 1280×720, loads the level and advances one 0.1f frame. The banner size test needs a larger screen, so it calls Example.Register, Host.Load and Host.Frame inline. That duplication skips the timeScale reset, and it will drift further if the setup ever changes.

I'll give Load optional width and height parameters defaulting to 1280 and 720. Existing callers stay unchanged, and the banner test becomes a single Load("start", 2560, 1440) call. I considered a separate resolution-specific helper, but default parameters keep one code path and avoid a new name. The assertion that the last banner's adSize is (500, 100) stays as it is. It should now run after the same state setup as the first load, including the timeScale reset.